The persistence queries still use the old state and kind vocabulary. That vocabulary has been renamed elsewhere: prompt states, input delivery kinds, question states and session kinds. The queued tool-input query has to filter on the renamed values so that pending tool returns for an owner are still found and processed in order.

The query joins `PromptQueue` to `InputDeliveries` for one owner. It keeps rows in `PromptQueueState.Queued` and accepts four tool-related delivery kinds: approval, denial, cancellation and result. The results are ordered by `Sequence`. In the new model the queue state is `PromptState.Pending`, and those four kinds appear to collapse into a single `InputOriginKind.ToolReturn`. So the filter narrows to one equality check. Keeping the old four-way disjunction would not compile once those members go away.

The join, the ordering by `Sequence` and the projection stay the same, so the shape of the result does not change. The sibling store queries move in the same way: `Pending` becomes `Open` for questions, `SessionKind` becomes `ConversationKind`, and the withdrawal states get renamed. I still need to check whether stored integer values line up across the rename, or whether a migration is needed. A test should queue tool returns alongside a non-tool input and confirm that only the pending tool returns come back, in sequence order.